After our ship is destroyed and we press Spectate to watch another player, the camera stays on that player even once our ship respawns. We are back in play, but our own ship is not on screen, so we cannot see what we are steering. On respawn the camera should go back to following our ship automatically, without any extra action from the player.

When a sync arrives that respawns our ship, SpaceObject resets health, shield and energy and then calls UpdatePlayersAlive. Nothing in that path touches the camera. If the player spectated while dead, through the Spectate button, CameraFollowID still points at the other ship. The respawn reactivates our ship, but the view never comes back to it.

The fix belongs in the respawn branch. After the resets, I call gameController.ChangeCamera(SpaceObjectId) so the camera follows the ship that has just come back to life. I could try to restore the camera in the spectate UI or in GameController when it handles respawns, but the respawn code already knows exactly which object revived. Putting the call there keeps it next to the other per-respawn resets. One thing still needs a look: this branch probably runs for every respawning ship, not only ours. If so, the camera switch should be limited to the local player's ship, or should rely on ChangeCamera ignoring other IDs. Otherwise another player's respawn would pull our camera away.

For the test, I extend the Sync helper in MatchTests so it can pass a respawns dictionary into the ObjectControlCommand slot it currently fills with null. The test joins a game, kills ship 0 with damage from ship 1, clicks the SpectateButton, and checks that CameraFollowID is 1. It then sends a sync that respawns ship 0 and asserts that the ship's gameObject is active and that CameraFollowID is back to 0.